The signal generator no longer matches the rest of the library. Event raising, buffer setup and resource-name lookup are now handled by one shared internal helper instead of several separate ones. The table editor controls have also renamed their change events, setters and list accessors, and the noise component's sampling method has a new name. This file still uses the old names, so the assembly does not build. I want the generator updated to the shared helper and the controls' current API. Its events, table round-trips and generated signal should behave exactly as they do now.

Right now the generator uses InvokingHelper for three jobs. InvokeIfNeeded raises Started, Stopped and DataGenerated, honouring m_bThreadInvoking. CreateFeatureNumbers fills m_featureNumbers. ResourceNamespace builds the manifest resource name for the embedded SignalTools resource. The sibling components had their own helpers for the same work: EventInvoker, __KeyContainer, SignalToolsUtils and Authentication. Those are being merged into one class, InternalUtils, with InvokeHandlers, CreateLicenseBuffer and ResourcePrefix, and the other files are moving to it too. This file has to follow, or it is the one place still pointing at a helper that is going away.

The swap is mechanical. I keep every argument the same. Started still carries m_uiSamplingFrequency, the literal 32 and m_listSlaves.Count + 1. Stopped is still raised only when m_masterGenerator is null. DataGenerated is still guarded by the non-null check and the master check. The resource name keeps its suffix after the prefix. I could add a thin local wrapper so only one line depends on the new helper, but the other components call InternalUtils directly. Matching them keeps one convention across the library.

The second part of the work is the table controls. The sine editor class is now wavetable, and its delegate is SineComponentsChangedHandler, so the subscription must use SineComponentsChanged with that delegate. The triangle, noise, frequency-sweep and amplitude-sweep controls were renamed in the same spirit. Their events become TriangleComponentsChanged, ComponentsChanged, SineSweepListChanged and OnComponentsListChanged. Their setters become SetTriangleComponents, SetComponents, SetSineSweepComponents and SetComponents. The readers change from the public m_values field to TriangleComponents, NoiseComponents, SineSweepList and Components, and the sine table's reader becomes SineComponents. The square table seems unchanged: SquaresChanged and SetListValues still apply, so I leave it alone, though it deserves a quick check. The handler method names in this file can stay, because only the event and delegate names changed. The new namespaces (CSharpSignalToolsDemo, SignalToolsExamples.DigitalFilterDesigned, SignalToolsWinForms, WelveLioTestAPI) are probably where these control and component types now live, so I add those using directives. It is worth confirming each one is really needed.

In the generation loop, the noise component's NextSample is now GetRandomValue. I update the call and the comment that names it, so the comment still matches the code. The rule of creating one Random per block, and only when noise components exist, is not something I touch here.

There are a few edge cases. The m_bUpdatingUIFromWaveFormComponents flag still wraps all six setters, so OnRowValidated does not read the tables back while they are being filled. When reading a table back, I keep copying through each component's copy constructor. Each list then holds independent objects rather than the rows' own instances. That matters most for the sine control, whose rows share objects with its internal list. I also need to confirm that the new list accessors return the same contents the old m_values field did, not a filtered or reordered view.

A test should pin down three things. First, Started fires once with the expected arguments and Stopped fires only for a generator without a master, with and without m_bThreadInvoking. Second, setting components into each table and reading them back returns equal but distinct objects. Third, a configuration with noise components still produces samples, while one without noise never needs a Random.